Dialog controls name the same read-only viewing mode differently (Browse, Normal, cView, Web, DialogHost), so the mode checks are hard to follow and drift apart. This control should use the shared View name and keep its current behaviour: compute the formula value and render HTML only while viewing a record.

Today this control tests `this.Dialog.Mode == DialogMode.Browse` in two places. The first gates the formula calculation, which also needs `FormulaClass` to be non-null. The second is the `switch` in the render path, where only the Browse case writes HTML. In grid mode that branch leaves out the caption and absolute position, and every other mode renders nothing. Other controls and the grid renderer are moving their own aliases for this mode to `DialogMode.View`, and the "no record" and search aliases to `NoRecord` and `Filter`. Browse is the same read-only state here, so I am switching both checks to `DialogMode.View` rather than adding a mapping that keeps the old names alive.

The meaning must not change. The calculation and the HTML output should still happen only in View mode, and other modes such as AddNew or Filter still get no calculation and no output. The inline comments say "browse mode", which still reads correctly as the viewing mode. Other references to the old enum names probably remain in files I have not touched yet and still need a look. A test should check two things. In View mode with a formula class set, the value is computed and HTML is written, with no caption or positioning in grid mode. In a non-View mode, neither happens.